In CargarValores the parsing loop uses variable names that say nothing about what they hold: sAuxiliar, sTemporal and iTabla. Anyone reading the method has to trace every assignment to see that one holds the rest of the "&&&"-separated table list, one holds a single table entry and then its attribute tail, and one holds the two-digit table number. I want these locals renamed so the method reads as what it does: parsing a list of table relations. Behaviour must stay exactly the same. This is a readability fix only, not a change to parsing or filtering.

CargarValores takes a category and an exercise row. It picks a pair of columns from dvPlanesEjerciciosFT: 5/6, 7/8 or 9/10 for iCat 0 to 2, and 11/12 otherwise. It then walks the exercise text. Each entry starts with "&&&", followed by two digits for the table number, one character for the type, and then ';'-prefixed attributes. For each entry it looks up the table name through dvTablas and the attributes through dvTablasAtributos, and fills sTablas[p] and sAtributos[p]. The logic works, but the working variables are generic. sAuxiliar is the unconsumed remainder of the whole relation string. sTemporal is first the second column of the pair, then one entry, and finally the shrinking attribute tail. iTabla is the parsed table number, which is easy to confuse with the sTablas array of names.

I give each one a name that says what it holds. sAuxiliar becomes sRelacionTablas, because it carries the list of table relations still to parse. sTemporal becomes sRelacion, because inside the loop it is one relation entry. iTabla becomes iNumTabla, which marks it as a number and not a name, and keeps it visibly apart from sTablas. I keep the Hungarian-style prefixes (s, i) and the Spanish vocabulary the rest of the method already uses, so the new names fit in.

I considered going further. I could split the entry parsing into a helper, or replace the manual IndexOf/Substring loops with a split on "&&&" and ';'. I'm not doing either here. The comments spell out exact edge-case behaviour, and a split-based rewrite could quietly change it. An empty string or one with no "&&&" leaves every slot null. An entry shorter than three characters, or without two leading digits, throws from Substring or int.Parse. More than NUM_ATRIBUTOS attributes, or too many entries through p, throws IndexOutOfRangeException. A pure rename keeps all of these byte-for-byte. Any restructuring deserves its own change with its own tests.

One thing I notice while renaming: the value read from the second column of each pair into sTemporal is overwritten inside the loop before it is ever read. As far as I can tell, nothing in this method uses it. Whether that column should feed something is a separate question that probably needs a look at the callers and the data. I won't change it here. I will rename that assignment to sRelacion too, so every use of the variable stays consistent. Likewise, the RowFilter left on the shared dvTablas and dvTablasAtributos stays as it is. The existing comment already warns about it for dvTablas.

The scope is local. All three variables are declared in CargarValores, so nothing outside the method can refer to them, and no other file needs to change. I need to catch every occurrence. That includes the switch branches, the outer loop, the int.Parse and type extraction, both RowFilter strings, the Substring(3) that drops the header, and the inner attribute loop. I can't leave a stray old name that would either fail to compile or, worse, bind to something else.

For verification, a test should feed CargarValores representative exercise strings and compare sTablas and sAtributos against the current output. Useful inputs are an empty string, a string with no "&&&", a single entry with no attributes, a single entry with several attributes, two entries, and an entry whose table is missing from dvTablas (which gives an empty name). The test should also pin the resulting RowFilter on dvTablas and dvTablasAtributos, since that shared state is part of the observable behaviour.